When a zero-length file is uploaded to or downloaded from OSS, the progress callback reports NaN instead of a number between 0 and 1. This breaks progress displays and any caller that checks for completion, and the XML doc even records the NaN as expected behaviour. A transfer of an empty file should report as complete, and that should be documented.

Both the upload path in UploadFileAsync and the download path further down subscribe to StreamTransferProgress and report args.TransferredBytes / (float)args.TotalBytes. When TotalBytes is 0, as it is for an empty file like a .keep marker, the float division produces NaN. That NaN then reaches onProgress. The summary comment admits this outright. The fix is to guard the division: when TotalBytes is 0, report 1, because nothing remains to transfer. Reporting 0 would leave the transfer looking stuck forever. Dropping the callback for empty files would deny callers any sign that the file finished. I apply the same expression in both handlers and reword the summary to say a zero-length file counts as complete.

A test should put an empty file such as .keep in the folder for UploadFolderAsync and in the bucket for DownloadFilesAsync. It should collect every progress value and assert that none is NaN and that 1 appears. Other progress handlers in the file that divide by TotalBytes probably need the same check.